When the computer reserves gold for a recruitment tied to a particular commander and that commander is then removed from the map, the reservation has to be released. If it stays, the team's AI budget keeps money set aside for a recruiter who no longer exists, and that gold cannot be spent on anything else. We want a regression test against the shipped save. It should show that once the commander is gone, the team's next AI think drops the budget entry, so the reserved gold becomes available again.

The test file already starts the host against the shipped save, drives frames with Frames.Until and checks AI state through IServerAdventureFacade and the adventure state's blackboard. Recruitment reservations enter the team budget through the BudgetLifecycle on AdventureDecisionInput, with AddRecruitment taking a commander, a town, a cost and a count. What I want to pin down is what happens when the commander behind such a reservation disappears. The entry points at a recruiter that no longer exists, and the budget should not keep holding that gold.

The scenario is simple. Team 1 has a single commander, Ambertina, and a single owned town. I reserve 300 gold for her recruitment and wait until the budget contains an entry, then record that entry's Id. Next I remove her through the server command processor with RemoveCommanderCommand.Request and wait until server.Commanders.Get returns null for her id. I compare by Id instead of checking for an empty budget because the team's think may legitimately add other entries afterwards. The assertion should only care that this specific reservation is gone.

For the trigger I resolve the team reasoner by its id, "ai_team_reasoner", call Think on the team, wait for the think to complete, and then wait until no entry has the recorded id. Driving the think explicitly keeps the test deterministic, where relying on the normal turn flow would not be. It also matches the intent that the release happens on the computer's next think and not instantly on removal. Building the Cost requires Cost.CostEntry and ResourceType, so I need the Economy namespace and System.Collections.Generic imports.

One edge case is that the wait after removal has to finish before the think starts. Otherwise the reasoner could still see the commander and keep the entry. I still need to check whether the budget cleanup lives in the team reasoner or in a lifecycle hook on commander removal. If it is the hook, the final wait passes either way, which is acceptable for what the test asserts. As with the other tests, the host is stopped at the end.